The prerequisite tool misreports outcomes in two places. When registering the Redemption API, it always tells the user registration succeeded, even if regsvr32 failed, and any exception is silently swallowed with nothing logged. The Outlook bitness check should also keep defaulting to x86 whenever no bitness is determined, without relying on the initial value. Users should only see the success message on real success, and failures should be logged so support can diagnose them.

Right now RegisterRedemption starts regsvr32 with redirected output, waits for it, closes the process and then unconditionally shows "Redemption API registered successfully." It never looks at the exit status, so a failed registration looks identical to a good one, and the empty catch discards any exception. I'll read proc.ExitCode after WaitForExit but before Close, since Close releases the process resources and the exit code can't be read afterward. Only a zero exit code shows the success alert; otherwise I log the code through LogObj.LogError. I'm choosing to log rather than pop an error alert to keep the user-facing flow unchanged apart from suppressing the false success, though that is a judgment call. The catch gets a named exception passed to LogObj.LogError as well. I should confirm LogObj.LogError has an overload that takes a plain string message alongside the one taking an Exception.

In GetOutlookBitFormat the default "x86" lives in the initial value of retBitFormat, so the fallback depends on nothing in the registry branches reassigning it to null or empty. I'll start it as null, return "x86" explicitly for the non-64-bit process case, and at the end return "x86" whenever the value is null or empty. That keeps the fallback explicit even if a registry read assigns an empty value. A test should check that a nonzero regsvr32 exit produces no success alert and an error log entry, and that the bitness method returns "x86" when the registry key is missing.